The main menu's choose-team showcase has a soldier with no model animator, no audio and no animation trigger. The zombie has no idle figure either. The menu scene should carry these pieces so the showcase animates and plays sound, and tests can exercise that behaviour.

Right now the scene builder creates the "ChooseTeamShowcase" object with a bare "Soldier" child and nothing else, so the menu components that drive the showcase have nothing to act on. I'll keep a reference to the soldier, give it a "Model" child with an Animator, and give the soldier itself an audio source. I'll also add an ActivateAnimationTrigger whose soundDistributor is the SoundDistributor on the menu object. That menu object probably already has one; I still need to check that it is added before this line. Under the existing zombie object I'll add a "ZombieIdle" child that has its own animated "Model" and a RandomIdleAnimationZombie.

I'm mirroring the real hierarchy, with the Animator on a Model child, rather than putting the Animator on the soldier itself. The components probably look up their animator by that structure, and I need to confirm this. A test should load the menu and check that the trigger fires a sound through the distributor and that the zombie idle picks an animation without errors.